The schedule delay impact report slows down badly on large schedules. For every activity it scans the whole list of calculated relationships twice: once to find the driving predecessors and once to find the driven successors. Cost therefore grows with activities times relationships. The critical path rows have the same pattern, scanning every link for each activity's incoming and outgoing relationships. I want both reports to do this grouping in roughly linear time. Every output must stay identical: delayed and affected flags, priority text, and the three lists of predecessor and successor codes with their current de-duplication.

Today ScheduleDelayImpactService builds the activity dictionary, the variance map and the delayed set once. Inside the per-activity Select, though, it filters result.Relationships for IsDriving links whose SuccessorActivityId matches the activity, to get the driving predecessor ids. Later, for DrivenSuccessorCodes, it filters the full relationship list again by PredecessorActivityId. That makes two full scans per activity, quadratic on a schedule of a few thousand activities. The fix is to filter the driving links once, outside the loop, and index them both ways. One index maps successor to predecessor ids. The other maps predecessor to successor activity codes.

I'm choosing ToLookup over a Dictionary of lists because indexing a lookup with a missing key gives an empty sequence. Activities with no driving links then need no special case, and their lists come out empty as they do now. Ordering should be preserved: a lookup keeps elements in source order within each group, and Distinct keeps first occurrences. The ordering of DrivingPredecessorCodes, DelayedDrivingPredecessorCodes and DrivenSuccessorCodes should therefore match the old Where/Distinct chain. One subtle difference is that activities[link.SuccessorActivityId] is now resolved for every driving link up front, not only for links whose predecessor is in the result. That should be harmless if every relationship endpoint is in Input.Activities, which the old code already assumed when it looked codes up. The local that held predecessor ids was called driving, and that name now belongs to the filtered link list, so I'm renaming the per-item ids to drivingIds.

CriticalPathService has the same shape, so I'm adding lookups by successor and by predecessor over all relationships there too, without the IsDriving filter, since incoming and outgoing take every link. Tests should cover a fan-in and fan-out graph that includes duplicate driving links, and check de-duplicated, order-stable code lists. They should also check an isolated activity gets empty lists, and that a delayed driver still marks its successor as affected.